The expression-parsing and alert-evaluation code in SOLRELIO.Controls is hard to read. It is full of redundant local copies: the token array is aliased to a second variable, each token is copied through several throwaway strings before the switch, and the final expression passes through chained temporaries before it is compiled and returned. There are also needless casts on array lengths. I want this code cleaned up so the infix-to-prefix conversion and the prefix evaluation are easy to follow and review. Behaviour must stay exactly the same: the same tokens, operator handling, results and exceptions.

The converter reverses the token array and then walks an alias of it, strArrays1, with a cast on Length. Each token is copied into str, str1 and str2. After a null check, it is copied again into str3 and str4 before the switch. When the operator stack is drained at the end, each popped value goes into str6 before it is added to the output list. The evaluator does something similar: it assigns PrefixArray to prefixArray, copies that into strArrays, and casts Length again. At the end it pops into expression9, copies that to expression10, builds the lambda, stores the result in flag and returns flag. None of these copies are ever changed separately, so they only add noise.

My plan is to collapse each chain into one variable. I'll loop over strArrays directly, null-check and switch on str, add strs.Pop() straight into strs1, and pass expressions.Pop() straight into Expression.Lambda before returning lambda.Compile()(). Array.Length is already an int, so the casts can go. I'm keeping the strArrays name in the evaluator because the loop body already uses it. I don't want to restructure the algorithm or rename things more widely. That would make the change harder to check for equivalence, and the goal is only readability.

The edge cases need to keep working. A null token still skips the switch. Evaluation order is unchanged, because each Pop still happens at the same point. An empty token list, or an operator with too few operands, still makes Stack.Pop throw InvalidOperationException, which the existing comment describes. A test should pin down that behaviour: results for nested And/Or/Not expressions with grouping, that an empty or malformed expression throws InvalidOperationException, and that an empty string still fails the Guard check.